The scheduling and movement logic in this class is hard to read because several local names say the wrong thing. The flag that records finding a movement that is not manually classified is called `isManual`. The schedule fetched for two days before a Sunday is called `dtPrevmovs`. Employee parameters sit in `dtEmployees`. Out values that are never used get named variables, and throwaway `operation1`…`operation5` locals clutter the core-schedule building. I want the names to match what the values hold and the clutter gone, with behaviour exactly the same, so later changes are less error-prone.

Several locals here carry names that mislead. In the access-window handling, the loop over `dtLastMoviments` sets `isManual = true` only when `manualyClassified` is false. It then converts that movement and breaks, and afterwards converts `idMoviments` if the flag is set. The flag means the opposite of its name: it records that an unclassified movement was found. A reader who trusts the name would invert the condition. I'll call it `foundUnclassifiedMov` and leave the logic as it is.

The Sunday branch has the same kind of problem. It calls `HasEmployeeSchedule` for `date.AddDays(-2)` and reads `hourToChangeDay` and `startPreviousDay` from the resulting table. That table is a schedule, not previous movements, so `dtPrevmovs` becomes `twoDaysBeforeSchedule`. Likewise, `GetEmployeesParameters` returns parameter rows, which are then searched for `requiredApprovalMovementsOutsideSchedule`. `dtEmployees` suggests a list of employees, so I'll use `dtEmpParams`. The vacation list becomes `arrayListVacations` so it reads differently from the absence list built just after it.

The two automatic `ProcessAbsencesToDB` calls declare `out string workCodeID`, and nothing reads it. A discard (`out _`) says that directly and avoids unused-variable noise. One thing still needs a look: whether `ProcessAbsencesToDB` has overloads that differ only in the type of that out parameter. If it does, the discard could make the call ambiguous, and the compiler will tell me.

In the two core-schedule builders, each of the six operations goes through a local (`operation`, `operation1` … `operation5`) that is used once, on the next line. I'll construct them inline inside `operations.Add`. There is an obvious pull to go further, because the two blocks are nearly identical apart from passing `allEmployeesProfile` versus `changedEmployees`, and a shared helper would remove the duplication. I'm not doing that here. Merging them changes structure rather than naming, and it deserves its own review. Keeping this pass mechanical means a reviewer can confirm there is no behaviour change at a glance.

The edge cases are mostly about not changing anything by accident. The order of `Add` calls must stay the same, since downstream code probably relies on the list order. The type codes (0, 3, 1, 0, 0, 2) and initializers must be unchanged: `Alarm = true` on the entry and exit operations, and `Employees` only on the stop-entry operation. The new local names must not collide with anything already in the enclosing scopes. The same kind of cleanup belongs in the sibling files of this namespace. There `dtDate2` holds the next movement's date and should become `dtNextDate`, and unused `idStoredMove` out variables should become discards. There `_readAccess`/`_registTime` are assigned from `isTime`/`isAccess` and should become `isTimeMoviment`/`isAccessMoviment`, with every use renamed consistently.

Because this is intended to be behaviour-neutral, tests should lock in current behaviour rather than anything new. For the core schedule, one test should check that both builders produce six operations in the same order, with the same dates, type codes and `Alarm` flags, and with the employee list only on the type-1 entry. For the access-window path, one test should cover the case where the first non-manually-classified movement and `idMoviments` are both converted, and another the case where all movements are manually classified and neither is touched. The Sunday schedule lookup and the employee parameter read should also return the same values as before.